Discovery classifies its outcome (success, canceled by user, failure) with its own copy of the same try/catch rules that the operation runner in the engine uses for other steps, including logging unexpected exceptions. The two copies can drift apart, so discovery could report or log outcomes differently from every other operation. Discovery should share one set of outcome rules with the runner.

Right now RunAsync in the dispatcher wraps a step in a try/catch. Normal completion is Success, OperationCanceledException is Canceled, and HandledException is Failure with no extra logging, because it was already logged where it was thrown. Any other exception is logged through _logger.Error with the operation and name and is then a Failure. After that it calls LogOutcome. The discovery method repeats the same catch ladder word for word, with Operation.Discover and a null name, and it also has a finally that clears Discovering. I want the classification in one place. So I'll move it into an internal static GetResultAsync that takes the step, an ILogger, the operation and the name, and returns the result. RunAsync keeps its LogOutcome call on top. Making it static with the logger passed in lets discovery call it without going through the dispatcher's instance state. It also keeps the outcome logging in RunAsync out of the shared path, and discovery never used that logging.

In discovery, the finally can go. GetResultAsync catches every exception and turns it into a result, so setting Discovering = false right after the await always runs. A test should pin down all four outcomes of GetResultAsync. It should check that a generic exception is logged exactly once with the given operation and name, and that HandledException and cancellation are not logged. It should also check that Discovering goes back to false when discovery throws.